Opening the credits from the extras screen strands the player. The credits belong to the settings, so their OK button goes to the settings, and leaving the settings does not return to the extras. After viewing the credits from the extras, backing out should land on the extras again.

Today the extras' m_ShowCreditsEvent calls windows.ChangeWndTo("CreditsPanel", true, true, true) and jumps straight to the credits. The credits panel acts as a child of the settings: clicking CreditsOk changes the window to the settings. Because the settings were never opened from the extras, their OK probably has no record of the extras to return to, so the player cannot get back. Rather than teach the credits a second return path, I go through the settings the normal way. I change the window to "SettingsPanel" first and then call the settings' own OnButtonCredits_Clicked. That way the chain is extras, then settings, then credits, and each step unwinds correctly.

I find the SettingsPanel with GetComponentsInChildren<SettingsPanel>(true)[0]. The true flag also finds inactive panels, and I assume exactly one exists. I should still check whether the settings panel gets built before this code runs. The test already clicks ExtrasCredits and checks that the copyright text appears. It should then click CreditsOk and expect "Windows: SettingsPanel", then click SettingsOk and expect "Windows: ExtrasPanel".